The daily tables in this file step from one date to the next through a method on the astronomy class with an unclear name, `aaf`. The wanted outcome is that these loops step through the one clearly named, shared day-advancing routine that the rest of the project uses. The dates they fill in must stay the same, with correct rollover across month ends, year ends and February in leap years.

In this file, three loops fill per-day arrays such as `Charan`, `pSubLord`, `pDate` and `pDay`. Each loop then moves `piday` on by one day by calling `aaf(piday, 1)` on an astronomy instance. The astronomy class now offers `DatePlus(DtType, int)`. That method adds the days, then walks the month forward or back using `monthDays`, with February set per year by `filopt_new`. If anything throws, it returns the input date. Other callers, like the graph code and the panchang reports, are moving to `DatePlus` too. So I'm pointing these three call sites at it as well, rather than keeping `aaf` alive as a second path that does the same job.

The step size stays 1 everywhere. Only the method name changes, and both instance fields (`var_clsAstron` and `clsAstron`) keep their types. I still need to check whether anything else in the project calls `aaf` before it can go away. A test should walk `piday` across 31 January, 28 and 29 February in leap and non-leap years, and 31 December. It should check that the `pDate` values come out in the right sequence.